In InitializeSystemLanguage, the local holding the "Language" parameter is called icoEnglish. That name is unclear and suggests an English icon rather than a language setting. It should get a name that says what it holds, so the method reads correctly and is easier to maintain. Behavior must not change.

InitializeSystemLanguage fetches the "Language" parameter through GetParameter<IParameter> and casts it to EnumStringParameter. If the cast succeeds, it sets the value to TranslateHelper.GetDefaultSystemLanguage() and calls ChangeInitialValue, so the OS language becomes the baseline rather than a user edit. The logic is fine. The trouble is the variable name icoEnglish: the value is whatever language the system reports, not English, and nothing here is an icon. A reader could easily think the method forces English. Renaming it to languageParameter matches both the key it is fetched by and its type.

I am only renaming a local, so nothing outside this method needs touching. I keep the null check, the order of the calls and the comment as they are. No new test is needed, because the behavior is identical. Any existing test that checks the initial language value and that it does not count as dirty should still pass.